The cleanup thread registration for queue manager connections tracks only one handle per queue manager name. When a second connection to the same queue manager registers, it is silently dropped. Closing either connection then removes the name and can tear down a cleanup that another live connection still needs. Meanwhile, a queue manager with its own cleanup may never get a thread started, and a cleanup may keep running after all its users are gone because other queue managers still have handles. Every handle should be tracked, and each cleanup should run for exactly as long as some handle uses it.

Right now `AddCleanupHandle` keys `handles_` by `ch.queueManagerName_`. It returns early, without adding anything, if either that name or the handle's `cleanupInstance_` is already present. So the second connection to a queue manager never shows up in the table. `RemoveCleanupHandle` then removes by name, which means the first close erases the only entry even though the other connection is still open. The start decision is also wrong. It reads `cleanups_.Count`, which is a different collection from the one it just added to, and starts a thread only when that count is exactly 1 across all keys. On removal, `handles_.Count > 0` is a global test, so one queue manager's cleanup only winds down once no handles remain for any queue manager.

I'll key `handles_` by the handle object itself, with the cleanup instance as the value. In the early-return path, where the cleanup is already registered, the handle still gets added, and the interval and thread are left alone. When the cleanup is not yet in the table, the handle is added, the interval is set, and `start` is set unconditionally. That branch is reached only for the first handle of a given cleanup, so no counter is needed there. On removal I remove by `ch` and then ask `handles_.ContainsValue(ch.cleanupInstance_)`. The per-cleanup question is the one that matters, not whether the table is empty. The debug count now reads `handles_.Count`, which is the total number of handles rather than a per-key figure. I still need to check whether `cleanups_` is used anywhere else.

Keying by the handle relies on its equality. The handle type probably uses reference identity, which is what I want, but I should confirm that nothing overrides Equals or GetHashCode. A double remove should be harmless if `handles_` is a Hashtable. `ContainsValue` is a linear scan, which is fine at these sizes. Tests should check these cases: with two handles sharing one cleanup, the cleanup keeps running after the first is removed and stops after the second. Handles with two distinct cleanups each get a thread started. Removing the last handle of one cleanup stops it even while another cleanup still has users.